The project fails to compile because WeightController, SlidingBody and ViscosityController are each declared as a full class in two places. WeightController should become one class that reports its landing on the basket only once. Later contacts, such as weights piling on top, must not stretch the spring again.

Right now WeightController is declared in two files. Each declares OnCollideWithBusket, and each has its own OnCollisionEnter. This file raises the event on every contact with an object named "busket" or "WeightBMesh.002", then reparents the weight to that object. The other file guards with isDropped but fires on the first collision of any kind. I'll mark the class partial in both files. A partial class can't declare the event twice or have two OnCollisionEnter methods, so one copy of each has to go. I'm keeping the event, the weight field and isDropped in the other file and dropping its OnCollisionEnter. This file keeps the only collision handler, and it combines both rules: the name check plus the isDropped guard.

The guard sets isDropped before invoking. That means only the first basket contact raises the event and reparents the weight, so a weight landing on another weight does nothing. Unlike the other file's handler, a first collision with a non-basket object no longer counts; I think that is the intent. SlidingBody and ViscosityController get the same partial treatment. The duplicate OnMovement event goes away, and the rb lookup moves into the remaining OnEnable. A test should check that the event fires exactly once with true and that a second basket collision changes nothing.